The journey test for a declined card payment (J14) only covers Flutterwave, and HBL card payments have no end-to-end coverage. An HBL booking should follow the same path: the card is typed on PaymentInfoPage, the app moves to CCPaymentDataPage, a CCTRANSACTIONRECORD is written, the gateway declines, and the booking stays unpaid at the fare plus HBL's 2 % fee in whole rupees. Today nothing checks that this works for HBL.

Right now CardPaymentIsRecordedAndDeclined is a single Fact. It books "Malik" through "FLW" and types a test card into PaymentInfoPage's PaymentInfo. It fills in the billing postal code, runs CompletePurchaseCommand, and waits for CCPaymentDataPage. Then it checks through Unpaid that the booking is left unpaid under "Flutterwave" at 21560m * 1.025m. HBL's flow differs. Flutterwave's adapter charges the card itself. For HBL, the signed form is probably posted by the web view renderer from journey 002, and the gateway then sends the browser on to the response page the app waits for. The test has to make sure both routes end in the same recorded, declined state.

I'd rather not copy the method. I'll turn it into a Theory with the passenger's last name, gateway code, gateway display name and expected amount as parameters. The amount is a literal int: 22099 for Flutterwave and 21991 for HBL. A formula would hide HBL's rounding to whole rupees. A separate passenger, "Sheikh", keeps the HBL booking apart from Malik's. The card fields and postal code stay the same for both cases. Unpaid currently takes a decimal, so the int will probably convert implicitly, but I need to check its signature. The test harness probably also needs an HBL gateway and a stubbed decline on the response page for the HBL case to get through. Those live outside this test and still need a look.